The event providers' Dispose does no real cleanup. It only suppresses finalization, so advised event sinks stay connected and the COM connection point is never released. Disposing a provider should detach every remaining sink and let go of the connection point, so no events arrive after disposal.

Right now the cPlayer provider's Dispose only calls GC.SuppressFinalize. Its comment says it runs the Finalize cleanup, but C# cannot call object.Finalize, and this provider declares no finalizer. Any sinks still in m_aEventSinkHelpers therefore stay advised on m_ConnectionPoint, and the connection point's COM reference is held until the runtime gets around to it. Callers who dispose expecting events to stop can still get callbacks.

I'll do the teardown inline, under a lock on this, before the suppress call. When m_ConnectionPoint is non-null, I unadvise each helper by its m_dwCookie, call Marshal.ReleaseComObject on the connection point, and set both fields to null. The null check makes a second Dispose a no-op. The lock probably matches what the add and remove handlers use, but that still needs a look. The other providers need the same fix. The ones that invoke Finalize through reflection keep that call after the new block. A test should advise two handlers, dispose, check that neither fires, and check that disposing twice does not throw.